The data-access methods that open a ZentaRaEntities context, open its connection and run work inside a ReadCommitted transaction never dispose the context. Connections stay held until garbage collection, which under load can exhaust the pool. The context and connection should be released whenever each method exits.

In this file, two methods take date-property keys, key and data dictionaries, forceAction, simulate and a ref SolreraResult. Each one creates a ZentaRaEntities with no disposal, calls db.Connection.Open(), and wraps the work in a using block for the transaction. The transaction gets disposed, but the context and its open connection are left to the finalizer. That covers every exit path, including early returns and exceptions. The same pattern appears in the Add, Update, Delete and Select entity methods elsewhere.

The smallest fix is a C# 8 using declaration on the db variable. The context is then disposed at the end of the method, after the inner transaction using block has already disposed the transaction, so the order stays correct. Wrapping everything in a using block would also work, but it adds an indentation level and changes nothing in behaviour.

The project's language version probably needs to be 8 or later, so I'll check that. I should also check that nothing returns db or an object that lazily reads through it after the method exits. A test should call each method repeatedly, including failing and simulate paths, and confirm connections are not leaked.